The demo click scripts all keep their ad component reference in a field named `test`. The name says nothing about what the field holds, which makes these samples harder to read and copy. Each field should be named after its ad type, interstitial or banner.

In clicktoloadinterstitial, Start looks up the InterstitialAds component on the object named "InterstitialPrefab" and stores it in a field called `test`. Each tap then calls showInterstitial on that field. Nothing is broken, but `test` reads like leftover scaffolding, and these scripts are what people copy into their own projects. The field is private, so renaming it to `interstitial` changes no behaviour and no public surface.

The same placeholder name appears in the sibling scripts. ShowInitAds also holds an InterstitialAds, and clickToShowBanner, clickToHideBanner, clickToShowMargin, clickToShowRules and clickToShowMarginAndThenAlign hold a BannerAdds. I rename them all together, to `interstitial` or `banner` by type, so the samples stay consistent. I leave the Find and GetComponent lookups as they are, since changing them is out of scope for a rename. There is no logic to test. The check is that the project still compiles and a tap still shows the ad.